The DeviceSettingsDialog constructor takes its raw connection settings in a parameter called `c`. The name says nothing at the call site, in IntelliSense or in the body where it is null-checked and read. Give it a descriptive name so the constructor is easier to read and to call, with no change in behaviour.

The constructor of DeviceSettingsDialog takes a RawConnectionSettings named `c`. It uses that argument three times. It picks the window title, "New Raw Connection" when null and "Edit a Raw Connection" otherwise. It guards the assignment to settingsControl.TerminalSettings. It supplies `.Settings` for that assignment. A one-letter name like `c` reads badly next to names such as cbSave and btnCancel, and it gives callers no hint about what to pass. I'm renaming it to `connection`, which matches the type and the dialog's wording. That is clearer than `settings`, which would clash in meaning with `.Settings` and settingsControl.

This is a pure rename, confined to the constructor body, and the null handling stays the same. Callers pass the argument by position, probably, so they still compile. Any caller using a named argument `c:` would break, and I should search for one. No test is really needed beyond the build passing. At most, I could check that a null argument still yields the "New Raw Connection" title.